In the menu/form editor, pressing Cancel and answering No restores the start form and option bits, but the menu captions and form prompts typed in stay changed. Cancel should put back the menus and forms exactly as they were loaded, so abandoned edits never leak into the template.

When the editor finishes loading, it fills bMenu and bForm by assigning dMenu(i) and dForm(i) directly. These records are class instances, so each backup is the same object the editor then edits in place. RestoreVal therefore "restores" the already-edited values. Even if the records were copied shallowly, their arrays, such as Prompt, would still be shared.

I want one helper in the module, CopyOf, that works for both record types. It creates a new T and copies every public field by reflection, cloning any field whose type is an array. A hand-written copy per type would be more code and would drift when fields are added. The copy is only one level deep. Array.Clone of strings or numbers is enough, but nested reference arrays would still be shared, and private fields and properties are not copied. A Nothing array field would throw in the clone, so I need to check that the record constructors always allocate their arrays.

frmMenuForm's backup loop has to call CopyOf. A test should edit tbCaption and Prompt1, cancel with No, and assert that dMenu(0).Caption and dForm(0).Prompt(0) are empty again.